In GetDashboards, the local variables that build the widget catalogue are named `d` and `dr2`. The names say nothing about what they hold, and `dr2` suggests a first row that does not exist, so readers have to work out the method before they trust it. Please give these locals descriptive names that show they are the widget table and the widget row. The method must return exactly what it returns today: the same table name, the same columns, and the same single widget row with the same values. This is a readability cleanup only.

GetDashboards builds a DataSet with one DataTable named "DATAS". The table has seven string columns: widgetName, thumbnailGraphics, jscriptFile, displayName, description, autor and version. The method adds one row describing the "dashBoardChartTimelineWidget" entry and returns the set. The table variable is called `d` and the row is called `dr2`. The "2" is puzzling because there is no first row in the method, which makes a reader wonder whether something was dropped. I want names that say what each variable holds, so I'll use `widgetTable` and `widgetRow`.

I'm keeping the change to a pure rename. The method reaches the table through `ds.Tables["DATAS"]` both when it creates the row and when it adds it, even though it already has a direct reference. I could switch to `widgetTable.NewRow()`, which would work the same, but I'm leaving those lookups as they are so the change stays a rename and nothing else. For the same reason the column names stay untouched, including the spelling "autor", along with the "DATAS" table name and every string value. Callers and client scripts probably read these by name, so changing any of them would be a behaviour change, not a cleanup. The `authorisizedUser` parameter is still unused, and I'm leaving it alone too.

The renamed variables are local to this method, so nothing elsewhere should need to change. If a test covers this method, it should confirm that the output is unchanged: one table named "DATAS" with the seven columns, one row, and the row's widgetName, jscriptFile, thumbnailGraphics, displayName, autor and version matching the current literals. A successful build plus that check is enough to show the rename is behaviour-neutral.